The tests do not cover two application types. For slab to wall under a tensile normal force, nothing checks that a wall still to be verified is refused with error 1035 rather than the slab-to-slab 1034. Nothing checks that it is accepted with both layers anchored once verification is switched off. For foundations, nothing pins down that bars are always anchored, never lapped, or that the installation length is checked against the thickness, not the length. A regression in these branches would pass unnoticed, so tests should fix the numbers and error codes.

The evaluation is exercised through the helpers Project, Run and Out, and through the static results on DoCalc, NS and ES. Run returns 1 on success and -1 on failure, and the errors are read back by level. Slab to slab and the geometry-error path are already covered. The wall and foundation branches are not, even though their rules differ in ways that are easy to break.

For slab to wall, I set normalForce to 100 on a project whose second argument is 0. That puts tension in every new bar, so I also assert tensacp > 0 on the first upper bar to be sure the case is what I think it is. With verificationRequired left on, the wall cannot take the tension over. I expect -1 and exactly one error, 1035, and I use Single() so that a second message, such as the 1034 that slab to slab would give, makes the test fail. Then I rebuild the project with verificationRequired false and expect success, with ANCHORAGE for both verificationTypeUpper and verificationTypeBottom.

For the foundation, I activate both existing layers and work the numbers out by hand in the comment so that a reader can check them. lbd falls to lbmin = 0.3 · 3 · 434.8 / 2.7 ≈ 144.93, which is also linst. Adding the front cover of 30 gives 174.9, which fits in the thickness of 250. The comment reads the positive shear as loading only the bottom bars, so I assert an upper beta of 0 and a bottom beta of 20.34. The existing bars lie across the length of 1000, so the Z of the first upper existing bar is 500 − 50 − 10/2 = 445. Both layers must come out as ANCHORAGE, because a foundation never laps.

The installation check is the subtle part. A foundation measures against thickness, while slab to slab measures against length. Reducing the thickness to 150, below 174.9, must give -1 and the error 1066 once per layer. I reuse the same project object for this run on purpose, which also shows that a second run starts clean, as the existing geometry test expects. I then repeat the check with slab to slab and a length of 150, expecting the same pair of 1066 errors. If the two branches ever swapped dimensions, one of these assertions would fail.

Doubles are compared to two places, and Z to six. That keeps the tests stable against rounding while still catching a wrong cover or diameter. No production code needs to change for these tests. If an assertion fails, the fault is in the branch, not the test.